Mapping between entities and protobuf messages has gaps. When an entity property is nullable, an unset proto field still writes its default (zero, false and so on) into the entity. It should leave the existing value alone unless the field is really present. Numeric properties whose width differs from the proto field also fail to convert. Examples are an int entity property against an int64 field, and a float against a double, in either direction. Guid and DateTime values put into a dynamic Struct value should come out as readable strings. Today they fall through to generic handling.

Today both entity-update loops skip a mapping only when the proto getter returns null and `ShouldMapDefault` says not to map. Proto scalar getters return a default such as 0 or false, not null. So a nullable entity property (a mapping with `IsOptional` set) gets overwritten by that default even when the sender never set the field. I want the same presence test applied to these mappings. If the value is null or the mapping is optional, continue unless `ShouldMapDefault` agrees. As the existing comment says, that is true when there is no HasX property or when presence reports set. Without a HasX property, optional fields behave as before. I change both loops the same way so the two update paths stay consistent.

For numeric width, the to-proto converter handles DateTime to Timestamp and then tries `IProtoConvertible`. An int going into a long field, or a float into a double, gets no explicit conversion there. I add widening casts before the convertible check. On the from-proto side I add narrowing casts, long to int and double to float, after the Timestamp branch and before the direct-assignment fallback. I compare against the entity's underlying type so nullable int and float targets work too. Narrowing is unchecked. A long outside the int range, or a double beyond float precision, silently truncates or loses precision. That matches how decimal is already narrowed to double.

In the Struct `Value` builder, Guid and DateTime currently match no case. I map Guid to its string form and DateTime to round-trip "O" format, placed before the `IEnumerable<object>` case.

Tests should check several things. An optional entity property stays unchanged when HasX is false and updates when HasX is true. A non-optional property still takes defaults. Int/long and float/double round-trip both ways, including nullable entity properties. A Guid and a DateTime produce the expected string values.